The query context declares its own DisplayModeEnum alongside the project-wide DisplayModeEnum, so display modes are two unrelated types that cannot be passed or compared across the code. There should be one display-mode type, and every mode name already stored in query files must still load.

Today the QueryContext namespace declares its own DisplayModeEnum, with members from Mixed through GridWithCascadingCaptions and implicit values counting up from zero. Code inside that namespace binds to this local type rather than the global DisplayModeEnum. So a mode read from a query file cannot be handed to code that expects the global type without a cast. Even with a cast, the numbers would not mean the same thing. I am deleting the local enum and moving its members into the global one with explicit values 7 to 23. Query files store the member name, not the number, so renumbering is harmless as long as each name is unique. Before fixing those numbers I still need to check that nothing already in the global enum uses 7 to 23.

The misspelt Unkown has to keep parsing, because some files probably contain it. I am making it an alias of Unknown instead of a separate value. The catch is that converting the value back to text may give either name, so saving a file could change which one it holds. Undefined does not carry over explicitly. I need to confirm the global enum already has it, or older files that use it will stop loading. Every reference to QueryContext.DisplayModeEnum, and any Imports that brought it in, has to point at the global type now. A test should parse every old member name, including Unkown, into the global enum and check that the names which are saved back load again.